The licensing engine has no single object that describes a resolved license: its type, whether it is valid, when it expires and, if invalid, why. The licensing service, tray menu and license description text all need this information read consistently.

This file currently holds the license vocabulary, starting with the LicenseType enum whose Description attributes give display names, but nothing ties a type to a result. I want a small immutable class set entirely through its constructor: IsValid, Type, a nullable ExpirationDate, InvalidityReason and a Message that defaults to an empty string. Consumers can then read a license without knowing how it was resolved. I use a reference type, not a struct, because callers treat null as "nothing resolved yet". The formatting helper prints "None" for null, and the service's PrimaryLicense is null before the first resolution. Read-only properties mean the service can replace its list and raise LicensesChanged without anyone changing a license in place.

ExpirationDate stays null for licenses that do not expire, and the description text then leaves out the expiry part. I write System.DateTime in full because this file probably does not import System. The service and tray rely on the Type values, where base types are non-negative and feature types negative, so that convention in LicenseType needs a look. A test should check that the constructor keeps every value, that a null expiration stays null, and that Message defaults to empty.